Layout editing misbehaves. The flag the UI uses to tell whether "change layout" mode is active can disagree with the actual on/off state of the layout-change button. A newly created input field also fails to show its "NEUES FELD" placeholder, because the placeholder is a TextMeshPro text. Both should behave correctly.

Right now LayoutAendernAn is a plain public bool on UI_Suff. Anything that toggles the LayoutAendernButton has to remember to set it too, so it can drift from the button's real state. The button's ButtonColorBehaviour already tracks OnOffBtn. I'll make LayoutAendernAn a read-only property that returns that value, so there is only one source of truth. Any code that assigns to LayoutAendernAn will then stop compiling, and I probably have to find and remove those writes elsewhere. An edge case is reading the property before LayoutAendernButton is wired up, which would throw.

When a new field is created, the code looks up "Text Area/Placeholder" and asks for a legacy Text component. The placeholder is probably TextMeshProUGUI, so GetComponent returns null and setting .text fails. Switching to TextMeshProUGUI fixes that. A test should check that a new field shows "NEUES FELD" and that LayoutAendernAn follows the button's toggle.